The sensor image section has three problems with its picture. Switching to another sensor can carry over a pending, unapplied image or "cleared" state from the previous sensor. Cancelling the image dialog after an earlier load discards that image internally, but the picture box still shows it and the section still counts it as changed. Scaling to the clipping box is wrong for wide images that are also too tall: 1000x200 becomes 500x100 and overflows. Each sensor should start clean, cancel should show the stored image again, and every scaled image should fit inside the box.

`SetCurrentSensor` only swaps `m_itfSensor` and refills the fields. `m_imgCurImg`, `m_bImageChanged` and `m_bImageCleared` survive the switch, so a later apply could write the old sensor's pending image, or a clear, onto the new one. I reset all three right after storing the new sensor, so each sensor starts with nothing pending. In `LoadSensorImage`, the cancel branch nulls `m_imgCurImg` but leaves the flags and the picture alone, so the UI still shows an image that will never be saved. If `m_bImageChanged` is set, I clear it and put back the stored image through `SetPictureBoxImage`. I read that image from the sensor's `SensorImage` after casting to `Perception.SensorManagement.Sensor`, or use null when there is no sensor. The `as` cast gives null for any other `ISensor` implementation, so I still need to check that every sensor reaching this point is that concrete type. I leave `m_bImageCleared` unchanged on cancel, because cancelling a load should not undo an earlier clear.

In `ClipImage`, the branch test `img.Height > m_iImageClippingHeight` only asks whether the height is too large. A wide image that is also too tall gets scaled by height alone, and its width can stay over the limit. The right test asks which dimension is relatively larger: `img.Height * clipWidth > img.Width * clipHeight`. Cross-multiplying keeps the comparison in integers and avoids the truncation that comparing two divided ratios would cause. When the ratios are equal, the image falls to the width-ratio branch, which should give the same result. The comments and the worked examples change to match.

Tests should check that 1000x200 scales to 100 wide, 200x1000 to 20x100, and a square image larger than the box to the full box. Images that already fit should keep their size. A test should also show that cancel after a load brings back the stored picture and clears the changed flag, and that switching sensors drops any pending image.